A few assertions in the skill-loadout tests call Game.Skill on the same slot two or three times inside one expression, which makes them long and hard to read. When one of these checks fails, it is also hard to see which skill was being checked. I'd like these tests tidied up so each slot's skill definition is looked up once and then its token, state type, state machine name or ki cost is read from that. The assertions, expected values and test behaviour should stay exactly the same.

Right now the first loadout test builds its list of (name token, state type) pairs with a lambda that calls Game.Skill(slot) twice for every slot. In the later test, the secondary check calls Game.Skill(skills.secondary) three times inside one tuple, and the special check calls Game.Skill(skills.special) twice. Nothing is broken. The repeated lookups just crowd each line and hide what is being compared.

For the list, I'll map the slots through Game.Skill as a method group first, then project each resulting skill to its tuple in a second Select. That only works if Game.Skill has one overload that fits a Func from the slot type to the skill. It is called with skills.utility elsewhere and the result has isKiCharge on it, so that probably holds, but I should compile to confirm the method group resolves. For the secondary and special checks, I'll put each lookup in a local typed as DBZSkillDef, which is the type Game.Skill probably returns given the kiCost and isKiCharge members. If it actually returns something else, the local type needs to match. I'm not changing the primary and utility assertions, because they already do only one lookup each.

No expected value changes: DoubleCrushCast with "Weapon" and 0.2f, and CrushStream with 0.55f, stay as they are. The list still contains the same four slots in the same order, so the sequence comparison is the same. There is no new behaviour for a test to pin down. The existing tests just need to build and pass as before, and a lookup being done once instead of several times should not affect any outcome.